The MobileService main form still derives from the old Ellevel UI base form and still imports namespaces such as WaitCursor, the socket helpers and static entity imports. The wanted outcome is that the form builds against the Axata UI library, keeping the same behaviour.

FrmMain is a partial class spread over many files. Each part names its base form, and in this file that is EllevelForm from EllevelModernUI.Controls. Every partial declaration has to agree on the base type. So I switch this part to AxataForm from AxataModernUI.Controls, and I do the same in every other FrmMain file; otherwise the compiler rejects the mismatched bases. I could fully qualify the base instead, as one other part does, but a using plus the short name matches what this file already does.

In the same pass I drop the usings for MobileService.Helpers.Socket, WaitCursor and the static imports of Entities and TransferSatuan. The method bodies below, such as GetGantiSatuan, probably don't rely on them, but I still need to confirm that nothing here calls a WaitCursor member or an unqualified nested type from those static classes. The real test is that the project compiles and the form still opens with the Axata styling.